The control for the first BLA payroll run no longer matches the shared Weltenor common library. It still refers to the driver-selection item, the shift item and the database-access result under names the library no longer exposes. It also uses the gateway access object without having one of its own. As a result, the control does not build against the current library. I want it to build again and to behave exactly as before: listing drivers and shifts, guarding shift check states, the preview and PDF flow with its error messages, and the period label.

The control fills two lists. The driver list holds a BLA.QuavitoBlaPersSelItem in each row's Tag, and the shift list holds a BLA.QuavitoBlaShiftItem. Selecting a driver sets _CrntItem, queries the shifts and then calls SetCalcTimeSpan. Checking a shift that is Unvollstdg is undone. The "all" and "invert" menu entries uncheck shifts that are incomplete or longer than 86399 seconds. The generate button collects the checked shift IDs and calls the gateway. It branches on whether the result is a QuavitoDbAccResult. Return value 999 without an error opens frmBLAprev, and OK or Retry call BLhnGenAbrDALLAVEL with 10 or 11. Throughout, the code relies on _GtwAcc for WorkYear, HasResult and Result.

The library has settled on the Tmx prefix for these data transport and result types: TmxBlaPersSelItem, TmxBlaShiftItem and TmxDbAccResult. The gateway type is QuavitoGateWayAccess. The sibling controls and forms are being aligned in the same pass, and frmBlaEdit is moving from QuavitoDbAccResult to TmxDbAccResult as well. This class uses _GtwAcc but declares no such field itself. Like its siblings, it needs its own Private _GtwAcc As QuavitoGateWayAccess. I still need to check where that field gets assigned. If nothing sets it, SetCalcTimeSpan and the generate path would hit Nothing inside their Try blocks.

One option is an Imports alias, as another file does for ucTmxMsg. That would let the old names stand, but it hides which type is really meant. It also spreads the mismatch further, and there is no single alias line here to lean on. Renaming every declaration, TypeOf test and DirectCast to the library's current names is mechanical and leaves nothing ambiguous. So I rename throughout and declare the gateway field at the top of the class.

The TypeOf checks need the most care. If both the old and new names still resolved to different types, a leftover Quavito name would not fail the build. It would just make the test false. Error results would then skip the "Fehlernummer:" message box, and shift rows would never be guarded against incomplete entries. Every occurrence in one class has to move together: the field, both list-fill loops, the row-checked handler, the shift-ID collection, the result check and both dialog branches, both menu loops, HandleSelDrvrRow and the SetCalcTimeSpan signature. The _CrntItem.Equals comparison only works if _CrntItem and the row Tag are the same type, which the rename keeps consistent.

Nothing about behaviour should change. The _IsIntern guard, the 86399-second limit, the 999 check and the 10 and 11 modes all stay as they are. SetCalcTimeSpan is public, so any callers outside this class must now pass a TmxBlaPersSelItem. That still needs a look across the project. The other files in this change rename in both directions, so I won't assume a uniform prefix rule. I'll follow what the library actually exports for each type.

A test should load a driver and confirm the shift list fills and the period label appears. Checking an Unvollstdg shift should bounce back unchecked. Select-all should leave shifts longer than 86399 seconds unchecked. A gateway result with DbRetVal 999 and no error should open the preview, and an error result should show the "Fehlernummer:" hint. Together these confirm that every type check still matches what the gateway returns.